When the board settles at level start, or after a move, it can end up with no group to tap and no bomb. The player is then stuck with no legal move. The board should reshuffle its chip colours until a move exists, keeping the colour counts.

Today SessionAssistant settles the board and goes straight to PlayingMode.Wait, both at level start and in AfterMove's "next move" branch. Nothing checks whether any slot in Slot.allActive offers a playable tap, meaning an IBomb or a rule.FindGroup(s) of at least LevelRule.minGroup. So a dead board is possible. I'll add a method to FieldAssistant that loops while no such slot exists. Each pass collects the chips that are IShuffled and IColored and not destroying, shuffles their colours randomly, and deals them back with ISlotContent.Repaint. Permuting the existing colours rather than drawing fresh ones keeps the colour counts fixed, which probably matters for goals and balance.

I'll cap the loop at 100 tries so a board that can never form a group cannot hang the game. I'll clear Slot.dirty afterwards, since repainting probably marks the board dirty and there is nothing to re-settle. Both call sites go right before SetMode(Wait). The test should paint a board with no groups, call the method, and assert that a group of 2 or more now exists and that the green and yellow counts are unchanged.